The clothes-intake code in the laundry application has some needless temporary variables. The discount-category switch and the rounding-setting lookup copy values into locals only to use them once. Clean these up so the code reads more directly without changing behaviour.

In Set_zhehou_dalei_price, zhekou_dalei is copied into a local, datacls, only to be switched on immediately. The rounding lookup works the same way. When ismoling is true it reads IntPart/Value from Print_InI into a local before returning it. Otherwise it reads RoundUnit/Unit into another local before returning it. None of these locals is reused, and they make the intent harder to see. I will switch directly on zhekou_dalei and return the IniReadValue results directly.

Behaviour should not change. The same field is evaluated once, the same INI keys are read, and the branches stay the same. The else branch of the outer condition is untouched. A null zhekou_dalei matches no case label whether or not it goes through a local, so that edge case does not move.

The same kind of tidy-up applies in nearby intake code. There is an unused "value" local beside the undazheids.Add call, and a redundant (decimal?) cast on JinE. A quick test should confirm that price assignment per category and the returned rounding settings are the same as before.